When a project is saved, the project nodes' current state is not reliably captured. The save writes whatever each node last handed to the database, so edits made since then can be missing from the file. Saving a project should write every project node's present state, and each node should then count as saved.

This class already subscribes to the database's UpdatedEvent and AfterSaveEvent in the constructor and unsubscribes from both in Dispose. After a save it only sets ProjectName and resets the change flags on itself and on the plant. Nothing asks the nodes in Collection to push their state before the write happens. The database side is also changing: removing an item now only hides its stored data until a save writes the project anew, and node items are typed as ProjectNode. That makes the save the point where the file gets rebuilt, so probably every live node has to hand over its data first.

I will hook BeforeSaveEvent alongside the other two events and detach it in Dispose. The handler walks Collection. For each node that implements IQuaneVelProjectNodeInt, it calls BeginGetPersistentData(true, …) and EndGetPersistentData synchronously. Nodes without that interface are skipped through the null-conditional. A test should check that a node edited but not pushed ends up in the saved file.